Report export and aux-channel naming need to read back what an auxiliary key encodes: the aux channel number, the aux type reported by the lower machine, the NDC data type, and the type number used for table columns or rows. Today the key class can only build keys, so callers cannot recover these fields consistently.

The key class in Common.Ndc can build a key (the visible helper returns 1L << 32), but it has no way to take one apart. New code needs to. AuxDataType.Text appends the aux channel number taken from the key. The enum comment tells callers to add 1000 to the reported aux type. ReportBase groups custom statistics by NDC_DATA_TYPE. If each caller did its own shifting and masking, the layout would get out of step between them. So I'm adding small static decoders next to the constructor, plus a comment that records the bit layout: bits 0–15 are the aux channel, 16–31 the aux type, 32–39 the NDC_DATA_TYPE, and 40–47 the type number.

The field widths drive the masks: 0xFFFF for the two 16-bit fields and 0xFF for the two 8-bit fields. Masking after the shift keeps the higher fields from leaking into lower ones. GetNdcDataType casts straight to the enum. That enum only names 0, 1 and 13, but custom slots encode as i+1 and j+13, so other values are expected and are not errors. A test should build a key with distinct values in all four fields and check that each getter returns its own value. It should also cover the key 1L << 32, which should decode to NDC_DATA_TYPE_Custom with the aux channel and aux type both 0.